Removing a listener from the TAM4 multi-calorimeter supervisor can disturb a notification already in progress: other listeners may be skipped or called twice. Removal should leave any array that was already handed out unchanged, so ongoing notifications stay consistent.

The removal method holds the lock and compacts the kept entries to the front of the current listeners array in place. Only then does it copy the first pos entries into a right-sized tmp array and publish that. The final length is correct, but the published array is overwritten during compaction. Code that takes the listeners reference and iterates it outside the lock, probably the notify path, can see shifted entries partway through. That means a skipped listener or a duplicate call. The lock does not help, because readers holding the old array never take it.

The fix is to never write into the array that is already published. I compact into a fresh scratch array, kept, sized to listeners.Length, and then copy pos entries into tmp as before. A single pass straight into tmp would need the final count first, so the scratch array is simpler. Because the filter is !=, every copy of a listener registered more than once is still removed. If the listener is absent, the result is still a new array with the same contents. A test should take the listeners reference, remove an entry, and assert that the old array's contents are unchanged while the new one omits the removed listener.